In the folio view editor, a parameter cannot yet be deleted or restored from the editor, and it has no link to the view parameter it was loaded from. This blocks users from removing or undoing parameter edits. It also leaves the editor unable to commit parameter changes back to the view.

The parameter class today carries its definition data, such as TraitId, but has no way to mark itself deleted or to go back to its baseline name. It also has no reference to the live IViewParameter it represents, so the editor can't tell a bound parameter from a new one when it builds changes to apply. I'm mirroring what the column is getting: an init-only ViewParameter property, an internal SetName that goes through SetField, and public Delete and Reset.

Delete sets IsDeleted. Reset clears IsDeleted and restores baselineName. Both then call editor.ObserveChanges() so the editor's IsChanged and validity recompute. This matches how Name and IsAlertingByDefault on the editor now trigger ObserveChanges.

Parameters have no formula, so unlike the column's Reset there is nothing like folioDisplay.Reset to call.

A test should check two things. First, that Delete followed by Reset leaves IsDeleted false and Name equal to the baseline. Second, that the editor's IsChanged follows both calls.